Tutorial plots can only be written as units placed by hand under each plot prefab. A TutorialPlot row holds just a face, an image and a line of text. So a data row cannot say whether a step shows dialogue, waits for a timer, a panel or a round end, or unlocks a function. It also cannot carry a delay. Designers should be able to author a whole tutorial's steps in the TutorialPlot table.

At present TutorialPlotData's ParseCSV reads the face, image and string fields and nothing more. A row is therefore only ever a line of dialogue. The new plot manager builds units from rows when a prefab holds none. To do that it needs each row's PlotMode, an integer argument, and a float delay. The argument means different things by mode: it is a DialoguePlotType for dialogue, a WaitPlotType for waits, and an UnLockFuncType for unlocks. It is cheaper to keep one generic integer than to add a column per mode. A panel wait reuses PlotString for the panel name, which the manager parses into a UIPanelType, so no extra text column is needed.

The three values are read after the existing fields, in order. The CSV files therefore need three new columns appended. Rows without them probably fail to parse, so the data tables must be updated together with this code. The Mode cast from an int is unchecked, and an unknown value falls through to dialogue in BuildUnits. A test should parse a row with each mode and check that Mode, Arg and Delay come through. It should also check that a PanelShow row's PlotString resolves to a panel.